Copying a test plan to another layer goes wrong on drawings with more than one sheet. The copied stamps should match the source steps one for one, and each copy should sit on the same sheet as the element its step checks. At present the copy does not respect sheets, so stamps can end up on the wrong sheet or be repeated, and the target layer's plan no longer reflects the drawing. Copy-to-layer should work per sheet, and the test for it should cover a drawing with a second sheet.

The copy-to-layer command activates each selected sheet in turn by name, then clears the view selection by activating an empty view name. It then fetches the test steps to copy from the current project's TestSteps, but it takes the whole list every time. Once it switches ActiveType to the target type, it creates a copy and a stamp for every step in that list on whichever sheet is active. With one sheet that is harmless. With two, every step is probably stamped on every sheet it passes through, so there are duplicates and stamps sit on sheets where their element does not exist.

The cause is that the step list is never narrowed to the active sheet. Steps already carry a Page, and StampHandler can report the current page number. So after activating a sheet I ask for GetPageNumber and keep only the steps whose Page equals it, using FindAll on the project's steps. Another option is to stop looping over sheets and place each step's stamp by looking up its element's sheet directly. That would undo the command's existing sheet-by-sheet structure and its activation logic, so filtering inside the current loop is the smaller and clearer change. It relies on StampHandler giving the page of the sheet that ActivateSheet has just made active. That is probably true, but it needs a look, because stamps are created against the active sheet anyway. A sheet whose page has no steps now yields an empty list and nothing is copied there, which is the right result.

The test drawing helper only writes the fixed Plate XML with a single sheet. I am giving the SolidWorksSession constructor an optional string of extra sheet XML, which defaults to empty. The helper inserts that string just before the closing Drawing tag, so existing tests stay unchanged. I am also adding a SheetOf helper that finds the single sheet whose own contents, or whose views' contents, include a given entity. It uses Single, so an entity that appears on no sheet or on two sheets fails loudly instead of passing by accident.

The copy-to-layer test then builds its session with a second sheet, Sheet2. Sheet2 has one view holding one dimension, e3, with a value of 20. I am assuming the test's existing setup already creates a source step for every dimension, so that one picks up e3 as well. The expected count of copies, rather than the check that element IDs are equal between source and target, should confirm that assumption. The expected number of new stamps goes from 2 to 3. If the bug were still there, the count would be inflated, and this is the first thing that would catch it.

The count alone does not show placement, so I am adding a per-step check. For every target step, the sheet of the entity whose persist id equals the step's element id must be the same sheet object as the sheet of the copied stamp whose persist id equals the step's stamp id. The remaining assertions stay as they are: all copies are on the INSPECTION layer, element ids and numbers match between source and target in order, the stamp ids map to the copies while the source keeps its own, and the parameter value 4711 is carried over. Together these fix both that every step is copied exactly once and that each copy lands on the right sheet.